Text drawn by this element comes out wrong when the page works in millimetres. Glyphs land in the wrong place and at the wrong size, and justified, right-aligned and centred lines drift, because their measured widths are too coarse. This shows up in the layout and in the output, so labels and ID text do not match what the user set up. What is wanted is correct position and size for every line on a millimetre page, in every alignment mode, including justify across the full box width, without changing the wrapping or clipping behaviour users rely on.

DrawLines splits DrawText into lines and steps each one down by step. Justified lines are drawn character by character, with the leftover width spread evenly between characters. Other alignments are drawn as a whole line into a rectangle, and StringFormat's Alignment picks near, centre or far. All of it goes through g.DrawString, and justify widths come from g.MeasureString on the target Graphics. On a millimetre page, DrawString does not place and size the glyphs reliably. On top of that, the measured widths of single characters are small in millimetres and probably get rounded to whole units, so the justify gaps and positions come out visibly off.

I want geometry that follows the world transform exactly. So each line, or each character when justifying, goes into a single GraphicsPath through AddString at an explicit PointF, and I fill the whole path once at the end with FillPath. Outlines are pure coordinates, so millimetres scale like anything else. Since I now place each line myself, I stop relying on StringFormat alignment inside a rectangle. I compute the free space as Position.Width minus the measured line width, add all of it for Right and half of it for Center, and add nothing otherwise. Justify keeps its current gap formula and just moves p.X along.

For measuring I add a helper that takes its own 1×1 bitmap Graphics and builds a font 100 times the size in pixel units. It measures with that font and divides the width by 100, which avoids the integer rounding. The format stays GenericTypographic with NoWrap, NoClip and MeasureTrailingSpaces, so trailing spaces still count and nothing wraps. AddString takes font.Size directly as the em size, which assumes the Font's unit matches the page unit. That needs a check against how the caller builds the font. The bitmap and the scaled font are disposed on every call. The path is disposed after it is filled. Justify still requires line.Length > 1, so a single character or an empty line falls through to normal alignment, and an empty string adds nothing to the path.

A test should render onto a millimetre-unit Graphics and compare glyph bounds against Position. It should check that right-aligned text ends at Position.Left + Width, that centred text is symmetric, and that a justified line's last character ends at the right edge. Multi-line spacing should also be checked against step.